Search queries break whenever the session ID isn't a plain number. The value is pasted into the generated SQL bare, so a GUID or other string session ID produces invalid SQL. Session IDs should be passed as proper quoted string arguments, while a missing session still passes SQL NULL.

Right now the search string builder appends Utils.GetSessionValue(Sessions.SessionID, "NULL") directly after @sesIn =. That works for numeric IDs and for the "NULL" fallback, but any non-numeric session ID ends up unquoted in the exec statement. The procedure call then fails to parse, or the value is read as an identifier. I want the value wrapped in single quotes unless it is the NULL fallback, because quoting "NULL" would send the literal text 'NULL' instead of a real null.

This isn't just a problem in this file. Many models build the same exec or SELECT strings from the session ID, so I'm routing all of them through one helper, SingleQuotesExceptNull, rather than patching each call site by hand. Whether the helper also doubles embedded single quotes still needs checking. A test should pin three outputs: a GUID-like ID comes out quoted, a numeric ID comes out quoted, and a missing session yields bare NULL.